The routing page's handlers are out of step with the rest of the window. The Save button and page entry each check whether the menu saved in a different way. Status messages go through a separate helper instead of straight into the status line. Opening or refreshing the page also reloads the menu. The file header names the wrong bridge command. I want Save, Refresh and page entry to follow one path. Routing should be saved only after the menu save succeeds, and every progress or failure message should appear plainly in the routing status line.

Today the routing page has three entry points that each do a little more than they should. The Save button awaits SaveMenuAsync and then SaveRoutingAsync. ShowRoutingPage instead calls the synchronous SaveMenu before SaveRoutingAsync when Edited() reports changes. Refresh calls LoadRouting(Edited()) and then LoadMenuAsync(true). Page entry, outside demo mode, also awaits LoadMenuAsync before LoadRouting. Every status message, whether progress, success or an exception text, goes through SetError(routingStatus, …).

The inconsistency is the problem. Two different menu-save calls guard the same routing save, so the page can behave one way when you click Save and another way when you navigate in with edits. The extra menu reloads tie a routing reprobe to the menu view, which the page does not need. Sending plain progress text like "正在重新探測…" through an error helper is also odd. I would have to check what SetError does beyond setting text before I rely on it. The header comment says LoadRouting fetches from a "routing-status" command. It should say the bridge's "routing" command, since that is what this page asks the bridge for.

I'm going to make Save use SaveMenu(), the same bool-returning call ShowRoutingPage already uses, and only await SaveRoutingAsync when it returns true. Refresh will set routingStatus.Text to the probing message, await LoadRouting(Edited()) so unsaved edits survive, then set the "模型狀態已更新" text. ShowRoutingPage keeps the demo branch with BindRouting(DemoRouting()). Otherwise it only awaits LoadRouting. Dropping the menu reload is a deliberate narrowing. If the menu view ever needs to follow a routing refresh, that should be its own decision, not a side effect of this button.

I considered keeping the async menu save and moving page entry over to it. SaveMenu is already what the navigation path trusts, though, and the companion partial files that define the routing page's page switch, edit check and save step are written around that path. Writing routingStatus.Text directly removes any doubt about styling or extra behaviour that the helper might add. It assumes routingStatus is a text element, which the assignment itself will confirm at compile time.

On edge cases: ShowRoutingPage is async void, so its try/catch must stay. A failing LoadRouting must end up as ex.Message in the status line, not as an unobserved crash. The Refresh lambda keeps its own try/catch for the same reason. The Save lambda has no catch, so any exception there depends on SaveRoutingAsync handling its own failures. That probably holds, since it returns a bool, but it still needs a look. If SaveMenu returns false, neither handler may touch routing. Navigation must also abort before ShowPage, which the existing early returns already ensure.

A test should pin down four things. Save with a failing menu save never calls SaveRoutingAsync. Refresh with edits passes true to LoadRouting, leaves the rule list's unsaved edits in place, and ends with the updated-status text. An exception from LoadRouting shows its message in routingStatus on both Refresh and page entry. Demo mode binds the demo data without hitting the bridge.